Shapes read from XML sometimes come out wrong. An operand value computed for one formula is reused by another formula that uses the same token, even when the two formulas should resolve it differently. Values computed for one figure's width and height leak into later figures of a different size. Point lists in which a child lacks a coordinate end up with extra default points that callers count. Loading a second document with the same reader keeps names from the first. Each formula and figure should resolve its own values, point lists should hold only the points actually read, and each Load should start clean.

The formula evaluator memoizes operand values in КэшФормул, keyed only by the token text. The value itself comes from ResolveOperand(index, text), so it depends on the formula index as well. A token seen first under one index is then reused under any other index without being evaluated again. That is wrong whenever resolution differs by index. I will build the key from both the index and the token, which keeps the memoization within a formula index but stops it crossing indices. Removing the cache altogether would also fix this, but it would re-evaluate repeated tokens for no gain.

The cache has a second problem. Today only Load clears it, yet in ReadFigures each figure resolves its own width and height and the operand values depend on that size. A second figure of a different size would pick up values computed for the first. I will clear the cache for each figure after its width and height are resolved and before CreateFigure, so every figure evaluates against its own dimensions. The summary comment on the field needs updating to describe the new key and the new places that clear it.

The point reader sizes its array from the count of matching children and fills it with a separate counter. A child missing a coordinate does not add a point, but the array keeps its full length, with default Point2D slots at the end. Callers test Length, so they see phantom points. I will trim the array to the counter whenever it falls short. Collecting into a list would work too, but the fixed array with a resize at the end changes less. One edge case: if every child lacks a coordinate, the result becomes an empty array rather than one full of defaults. Callers that treat Length as meaningful should handle that, but I still want to confirm what they do with an empty array.

Load already clears the formula cache so that sizes from an earlier Load do not linger, but it leaves ГруппыGuid alone. A reused reader therefore carries the earlier document's names into the next one. I will clear ГруппыGuid there too, and I should check whether anything else relies on those entries surviving across Loads. Tests should cover several cases. The same token under two indices should give each index its own value. Two figures of different sizes should not share cached results. A point list with one incomplete child should have a Length equal to the valid points. A second Load should not see names from the first document.